The click-capture session and the expense tracking run off the UI thread, yet they need to update the checks panel and add expenses. A status line should only change the panel while its own record is still the active one. An expense should be stored through the panel's normal save queue, and the thread that sent it should learn when that save has finished.

The panel (CraftingChecks) keeps capture status, currency name and count in fields that RefreshState reads. Expenses go to storage through QueueLoad, which raises a pending counter and serialises changes. Both belong on the UI thread, while capture and tracking probably report from a worker thread. I will add small sealed holder classes, like the existing nested handler classes, and post their methods to the UI thread. The capture holder carries the record id. Its apply method returns early if the control is disposed, if data is null, or if ActiveRecord differs from that id. This drops status from a session that has already moved on.

The expense holder calls storage.AddExpenseAsync with the fromClick flag, queued as expense-only with no new group selected. It sets a TaskCompletionSource once QueueLoad finishes, so the off-thread caller can wait on it. Because RunAsync is async void, I need to check whether QueueLoad can fault, since the waiter would then never be released. Tests should pin three things: stale-record status is ignored, the status fields refresh for the active record, and the completion is set only after the queued save, which the close path also waits on through Pending.